The lighting adjustment keeps each light's temperature, intensity and colour so it can put them back, but it ignores whether the light uses colour temperature at all. Lights that had colour temperature switched off can come out of the adjustment, or be restored afterwards, with the wrong setting and a visibly different tint. The light's colour-temperature on/off state should be remembered and restored alongside its other values, and it should still follow any change the game makes to it.

Today the per-light keep record stores temp, inten and col, plus the last values this code wrote, so that a value the game changes is told apart from one I set. Each frame a field is re-captured only when the live value differs from what I last wrote. The restore branch and the full restore loop then write back those three values. `useColorTemperature` is not tracked anywhere. That matters because the boost path probably turns it on to apply a temperature, and a light that started with it off then stays on after restore, so its colour reads differently.

I'll give it the same treatment as the other fields: a stored `useTemp`, and a last-written value that starts unset so the first pass always captures the game's own setting. I use a nullable bool because a bool has no NaN-style sentinel like the float fields do. Order matters when restoring. I set `useColorTemperature` before `colorTemperature` and colour in both the per-frame restore branch and the restore-all loop, and I record the written value after every pass, same as the others. A test should turn colour temperature off on a light, apply and then remove the adjustment, and check the flag comes back off. It should also check that a change the game makes to the flag in between gets picked up.